In the app startup code, a local variable named IsLatestVersion is PascalCase, against the project's camelCase convention for locals. The init service is also resolved into a throwaway variable only to call ReInitApp once. Tidy both so the startup code reads consistently, with no change in behaviour.

Inside the Task.Run block, the result of IAssemblyInfoService.IsLatestVersion() goes into a local named IsLatestVersion. That local is published through the UpdateAppVersion event only when Settings.UpdateVersionURL is not null. The PascalCase name reads like a property or method, which is misleading next to the method call that feeds it. I'll rename it to isLatestVersion and update its one use in the Publish call. The service call still runs before the URL check, so the ordering stays the same.

After navigation, the code resolves IInitAppService into a variable called service that is used exactly once. I'll chain ReInitApp directly onto Container.Resolve. The call order stays the same: NavigateAsync("MainTabPage") is still not awaited, and ReInitApp still runs while navigation is in progress. Neither edit changes behaviour, so no new test is needed, though existing startup behaviour should still pass.